The equipment-management code no longer builds against the current equipment message definitions. The slot-type enum's "no slot" value has a new name, and the empty hero and equipment IDs are now written as the default RxGukey. The sell-marked-items and slot-filter code needs to compile again and behave exactly as before.

Right now SetSelectedSlotType treats RxEquipment_SlotType.unknown as "keep the current slot filter." Any other slot gets passed to the equipment and artifact scroll views. The sell loop skips marked equipment whose equippedHeroID is not RxGukey.empty, and marked jewels whose equippedEquipmentID is not empty. Across the other callers, the "no slot" value has been spelled unknown, None and Invalid_Slot. They now all agree on none, so this file should use none as well. For the ID checks I'll compare against default(RxGukey), which matches the other equipment files. I'm not reaching for a separately named constant. I'm assuming the default value is what empty meant, and that still needs a look.

The logic stays the same. A none slot still leaves the filters alone, and equipped items are still kept out of itemIDs. I should also update the comment that mentions "Unknown." Tests should check two things: selecting none does not change either scroll view's filter, and an equipped item or socketed jewel that was marked for sale is skipped while unequipped ones are added.